The General section of the app navigator needs a selection handler, like the Data section already has. Today, leaving the screen for that section can discard a half-edited record or skip saving. Switching to General (including User Accounts) should save the current record, keep the user where they are if that save fails, persist data, and show User Accounts with its scrolling laid out for the window size.

The wiring in MainWindow already attaches GeneralNode.Selected to GeneralNode_Selected, so this file needs the handler itself, probably alongside DataNode_Selected. It should first call SmartSaveCurrentRecordForDataSwitching. That variant saves the record on the screen being left without moving focus to that screen's list box, so focus stays on the navigator node. If the save returns false, the user is still on an unsaved or invalid record. In that case I call AppNavigationManager.DeselectAppNavigatorNodePreviouslySelectedByUser and return, rather than switching and losing the edit.

When the save succeeds, I call StoreData(true, false). That hands every data set to its manager and writes to file in the foreground. Then, only if UserAccountsNode is selected, I set DataBeingDisplayed to UserAccounts and run the scroll bar helpers with Main_window.Height. I want to avoid the General node alone changing DataBeingDisplayed. Tests should pin down that a failed save blocks the switch and writes nothing, and that a successful switch to User Accounts updates DataBeingDisplayed.